Signing in with Facebook a second time in one session, for example from the cart after an earlier cancelled attempt, should post exactly one sign-in request, and that request should carry the page the user came from. Otherwise the user is not sent back to where they started.

The sign-in view subscribes to the "FBLoginDetails" message every time the Facebook login starts, and it never unsubscribes. Once an earlier attempt has been cancelled, a later attempt probably leaves two handlers alive. A successful login then fires AppSignInWithFacebook more than once, and the older handler may use a stale return URL. I could guard with a flag. Removing the existing subscription right before subscribing again is simpler, and it keeps only the handler for the current page, so I'll do that in the view. The push-notification service has a similar problem: it reuses App.NotificationData and the image URLs between messages, so it needs to reset them for each new message.

The test extends the existing cancel scenario. It opens signInWithFB with "/Cart" as the return page, then simulates fb-login with an id, email and names. It asserts that exactly one AppSignInWithFacebook post appears after the mark, using Single, and that the JSON body's ReturnUrl equals "/Cart".